The report-for-the-period dialog is a fragment whose only constructor needs the regions activity. When Android re-creates the fragment, for example after a configuration change or process restore, it cannot build it, or the re-created dialog has no activity for its date and time pickers. The dialog should survive re-creation and still have the activity.

Today ReportForThePeriodDialogFragment has a single constructor that takes a RegionsActivity. It stores that in _RegionActivity and creates a fresh PmTurnover. The summary comment even says there is no default constructor. Android re-creates fragments reflectively through a no-argument constructor, so re-creation fails or leaves the dialog without its activity. The pickers need that activity. The soft-POS options dialog has the same flaw and gets the same treatment.

I'll add a no-argument constructor that chains to the existing one with null, so PmTurnover is still created. Then I'll override OnAttach(Activity) to fill _RegionActivity from the attaching activity with ??=, so an activity passed in explicitly is never replaced. The cast uses as, so attaching to something other than a RegionsActivity leaves the field null. The places that use _RegionActivity probably still need checking for that case. A test should re-create the dialog and check that its date and time pickers still open.